When the minimap reuses fog-of-war fade tiles from its pool, a tile can come back still shrunk or mid-tween from an earlier fade. It then shows at the wrong size. Reused tiles should always appear at the template's normal scale, and a test should check this.

In the minimap fade code, tiles come from `_fadePool.getItem(index)` and are switched on with `SetActive(true)`. Only their anchored position is reset. If a tile was returned to the pool while a DOTween scale tween was still running, or after one finished, it probably keeps that scale. A running tween could also go on shrinking it after reuse. So I will kill any tween on the tile's transform with `DOKill()` and reset its `localScale` to `FadeTileTemplate.transform.localScale` when I take it from the pool. Resetting the scale alone is not enough, because a live tween would overwrite it on the next frame.

For the test, I extend the existing minimap test. After the well check, it teleports the player to a location in the room grid whose ID is not 1, offset by (50, 50), passing 30 as the extra argument. Then it reads the private `_fadePool` on `Minimap.SubMap` and asserts that every active tile has a localScale.x of 1. That assumes the template's scale is 1, which I still need to confirm.